Several UI scripts, including the task-progress panel, are cluttered with explicit float casts that C# would apply anyway. Strip them so the code is easier to read, without changing any computed position, slider value or displayed number.

In the panel's layout loop, `this.height` is cast to float before going into the `Vector3` constructor. It is probably an int, given the `-= 45` step, and an int converts to float implicitly there, so that cast adds nothing. The progress line casts both `curPro` and `all` to float, but only one float operand is needed to force floating-point division. I drop the cast on `curPro` and keep the one on `all`. Removing both would turn this into integer division, which truncates to 0 or 1 and silently breaks the bar.

Keeping the division in floating point also preserves the behaviour the existing comment describes. When `all` is 0, the result is NaN or infinity rather than an exception. The same style of cleanup applies across the other UI scripts.

A test should pin down three things:
- `Pro.value` for a case like 1 of 3 is about 0.333, not 0.
- An `all` of 0 does not throw.
- Items are still placed 45 units apart, starting at the initial height.